The helper that wraps the DrugForm and GiveUnits combo box bindings in the medication order control has a name that only describes how it treats an empty box. Its main job is to make sure the text the user typed is the value that stays in the treatment after the push finishes. Readers take it for a simple empty-to-null converter and misjudge what it guards against. It needs a name that says what it really does, with no change in behaviour.

Both unitOfMeasureListRadComboBox and cbUnits bind Text to medicationTreatmentBindingSource with DataSourceUpdateMode.OnPropertyChanged, so every edit goes straight into DrugForm or GiveUnits. Each Binding is passed through EmptyTextIsNull. That helper tracks a pushed value and a pushing flag. Its own summary says that whatever was pushed is written back as it was, because the push ends in BindingComplete and Mono raises that with formatting enabled. Only after that does it say an empty box is no value. The name covers only that last point, the minor case. Someone reading either call site would not guess the helper is there to keep the formatting round trip from replacing the user's text.

I could leave the name and lengthen the comment, but the call sites are where people meet it, and the name is what they read. So I'm renaming it to KeepPushedValue and changing nothing else. The method is private static, so the two bindings in this block are probably its only callers. I still need to search the project for the old name in comments, notes or tests that refer to it by string. Since behaviour must not change, the existing checks should pin it down unchanged. Typing into cbUnits or the drug-form box should leave exactly that text in GiveUnits or DrugForm once the binding completes, and clearing the box should leave no value.